After winning a battle and closing the result screen, the dungeon's random encounters do not reset for the next encounter, so exploration after a fight is affected. When a battle ends, random encounters should start counting fresh toward the next one.

BattleEnd in the BattleSystem namespace waits until the result screen is closed. Then it calls gd.battleInfo.BattleEndPlayer, BattleEndMonster and SceneEnd, and the dungeon takes over. Nothing in that sequence tells the dungeon's encounter controller that a battle has finished. The controller is probably RndEncControl, and it probably keeps its per-step counter or state from before the fight.

I plan to find the RndEncControl instance with FindObjectOfType just before SceneEnd and call CheckEnd(0) on it. I would rather not hold a serialized reference, because the battle and the dungeon may live in separate scenes. A lookup at the end of battle is cheap, since it runs once. The call is guarded by a null check so a battle with no dungeon, such as a test scene or a scripted fight, still ends normally. I still need to confirm that CheckEnd(0) is the intended "reset to next encounter" entry point. I also need to check whether this should happen on other exit paths such as fleeing or losing. A test should show that after a win the encounter counter restarts, and that a battle with no RndEncControl present still reaches SceneEnd.